The cash-flow error-tracking report classes, the non-cash one and the transfer one, declare gf_IntializeForm and gf_Validate. The same happens in several other report classes. These declarations probably trigger compiler warnings because they hide other members of the same name that the class inherits. Hiding by name means any inherited overload with a different parameter list can no longer be reached through these classes. I want these members to sit alongside the inherited ones as overloads. The build should be clean of these warnings, every existing call should still bind to the same method, and form setup and validation should behave exactly as they do today.

In clsCFErrorTrack_NonCash, gf_IntializeForm takes the period, group and entity lookups plus the period label. gf_Validate takes the ErrorProvider and the period, group and entity lookups. clsCFErrorTrack_Transfer declares the same two names with one extra cboView parameter. All four are plain Public Function declarations with no Overloads, Shadows or Overrides modifier.

In VB.NET, a derived-class method with no modifier that shares a name with a base-class member is treated as Shadows. That hides every base member of that name, whatever its signature, and the compiler warns and suggests Overloads. These classes probably derive from a common base that also declares gf_IntializeForm and gf_Validate, though the base declarations still need a look to confirm. The same pattern appears in clsCashFlow, clsGWMontly, clsTrialBalance, clsBalanceSheet and clsRpt_JournalListingBYCOA, so I am fixing them all together rather than class by class.

I choose Overloads over Shadows because Shadows would keep today's hiding and only silence the warning. Overloads lets the inherited overloads stay callable alongside these ones, which matches how the methods are used as a family of same-named entry points. Overrides only applies if a base member has exactly the same signature and is Overridable. If any base signature matches one of these exactly, I need to decide between Overrides and hide-by-signature, so I will compare signatures before settling.

There are two rules to respect. First, once one member of a name in a class carries Overloads, every same-named member in that class must carry it too. So clsTrialBalance's two gf_Validate members and clsGWMontly's two gf_IntializeForm members each get the keyword together, including the clsGWMontly one that has no Public modifier. Second, no method body, parameter list or access level changes, so call sites should bind exactly as before. I will still check for late-bound or reflection-based calls to these names, because widening the set of visible overloads could change resolution there.

Testing should show three things. The project builds without the shadowing warnings for these methods. Each form still reaches the same gf_IntializeForm and gf_Validate it reached before, with unchanged results: the same lookups filled, and the same error placement on the period, group, entity or view field. An inherited overload of either name, if one exists, is now callable through an instance of the derived class.